In the partial bill window, editing the "quantity to document" of a line has three problems. When the quantity is changed with the on-screen keypad, the child lines of that row keep their old quantities and do not follow the parent proportionally, as they do when the user types. When the user types in the quantity box, the list refreshes on every keystroke, so the box loses its content or focus mid-edit. The discount is always sent with PLU 3, even when the chosen VAT rate has its own PLU. All three should behave correctly.

Right now the keypad handler sets riga.QuantitaDaDocumentare from PrezzoWindow and then refreshes the list and total. It never propagates the new quantity to the children. QuantitaRiga_TextChanged does propagate it: every undocumented child of FigliRicorsivi(riga) with a positive Quantita gets its QuantitaDaDocumentare set to its own Quantita scaled by the parent's ratio. I'll reuse that same loop after the keypad closes. The same riga.Quantita > 0f guard applies there, so there is no division by zero.

The typing problem comes from ElencoRighe.Items.Refresh() inside TextChanged. Refresh regenerates the item containers, which probably destroys the TextBox being edited. Also, TextChanged fires when the binding itself writes values, including when a parent's propagation or a refresh rebuilds the child boxes. So I'll only react when the sender is a TextBox that actually has keyboard focus within. That filters out programmatic updates. I'll keep AggiornaTotaleConSconto live, since it doesn't touch the containers, and defer the refresh until the box loses keyboard focus. I subscribe to LostKeyboardFocus on that box, unsubscribing first so repeated keystrokes don't stack handlers, and the handler removes itself after firing once. The alternative of binding with UpdateSourceTrigger=LostFocus would delay the live total, so this is a better fit. One edge case: if the window closes while the box still has focus, the handler may never run. That is harmless because the control goes away.

For the discount, the code already picks aliquotaSconto as the rate whose documented total exceeds scontoLordo, yet it hardcodes PluSconto = 3. I'll take aliquotaSconto.Plu and fall back to 3 when it's null. It's worth checking that Plu is a nullable int on that type. Tests should cover three things: children rescaling after a keypad edit, typing several digits without losing focus with a refresh on blur, and PluSconto matching the chosen rate's PLU or 3.